In AnimationRandomizer, stale callbacks and coroutines keep firing after things change. If the target animator is swapped, finish callbacks queued on the old target still restart the random delay or pick a new random animation. A pending random delay can also fire on top of a triggered animation. Both should stop, so a triggered or retargeted randomizer is not disturbed by leftover scheduling.

Today the loop animation is played with DelayLoopCallback passed straight in as its finish callback. The crossfade's completion lambda also calls PlayRandomAnimation or replays the loop with that same callback. Those callbacks capture the local `target`, and nothing checks whether `_target` still refers to it when they fire. An old animator finishing its loop after a retarget therefore kicks off a new delay or random pick on the current one. I'm wrapping each callback so it only proceeds when `target == _target`, rather than trying to unregister callbacks on the old target. Unregistering depends on how Play stores callbacks, and that API still needs a look. Replaying the loop on the old target is left alone, since it only affects that object.

TriggerAnim sets `_triggerPlaying` but leaves any running delay coroutine in place, so a random animation can start mid-trigger. Calling StopAllCoroutines there cancels it. A caveat is that this also stops any other coroutine the component runs, which I should check. Tests should cover two cases. First, swapping targets during a loop must start no delay or random animation. Second, triggering during a delay must stop that delay from firing.